Dozens of generated EBX value types implement GetHashCode with the same FNV-style mix. Each one hard-codes the offset basis and prime, and the spellings vary: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x01000193. Because of this, readers cannot tell at a glance that the mixes are identical, and a typo in any one copy would go unnoticed.

The magic numbers should be defined once, in a single shared place that every type uses. Every existing hash value must stay exactly the same.

Every GetHashCode in this file follows the same recipe. It starts from the 32-bit FNV offset basis, and for each field it multiplies by the FNV prime 16777619 and XORs in that field's GetHashCode. The offset basis appears here as -2128831035. The expression-style versions fold the first step into unchecked(-2128831035 * 16777619), and the later steps repeat the literal prime between each field. Examples are the three-field bone record, the two-field override, the nine-field keyframe chain, and the Variable/Value and Value/PropertyId pairs.

The problem is not behaviour but duplication and inconsistency. Across the related EBX types the same two numbers are written in at least four forms. The basis appears as -2128831035, unchecked((int)2166136261), (int)2166136261 and 0x811C9DC5. The prime appears as 16777619 and 0x01000193. A reader has to check by hand that they all agree, and nothing would catch a mistyped digit in one class. I want one definition: a small FNV1Hash holder with Init and Prime. Every site then references those names.

I could wrap the whole mix in a helper method that takes field hashes. I am not doing that, because it would change the shape of nine-field chains and might add allocations or boxing for value-typed fields. More importantly, it risks reordering fields by accident. The comments here stress that the order must match Equals and that reordering changes every stored hash. Replacing only the literals keeps each expression structurally identical, so the output is bit-for-bit the same. For that to hold, Init must be the int value of 2166136261, which is -2128831035, and Prime must be 16777619, both typed as int. Making them const keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) foldable at compile time, as the literal product is today. The unchecked wrapper still matters there, because the constant product overflows int.

I am leaving the checked/unchecked structure alone. Where a site wraps only the first product in unchecked, or wraps the whole method body in an unchecked block, it stays that way. This is a pure rename of constants. Whether the later multiplies need wrapping under a checked build is a separate question, and that still needs a look on its own.

The substitution also has to cover the other EBX types that repeat this pattern. That includes the statement-style versions that assign to a local hash or result, the ones using hex literals, and the one class declared outside a namespace. The holder must be reachable from the Sdk.Ebx and FrostySdk.Ebx namespaces and from that top-level class. Its namespace and any using directives still need checking so that every site compiles without qualification changes beyond the name.

A test should pin the values down. It should assert that FNV1Hash.Init equals -2128831035, which is unchecked((int)2166136261), and that FNV1Hash.Prime equals 16777619. It should also construct a few representative instances, such as the two-field Variable/Value type and the nine-field keyframe, and compare their GetHashCode against the value computed by the old literal formula. That proves no stored or dictionary-keyed hash shifts.